The V009 DDD carry-over checks compare period rows in attachments 6, 7a, 8a, 8b and 10 with the previous return. They name the offending cell through per-property string constants such as E10PropertyName and E20PropertyName on the generated period classes. We want those checks to take the property name from the property itself, as other validator versions now do, instead of depending on hand-kept or generated name constants. If a name can drift from its property, the error is no longer shown on the right cell. The messages and the conditions of the checks must stay exactly as they are.

The V009 validator walks the period rows of several attachments and looks for a row with the same period in the previous return. For attachment 6 it compares E10, for 7a E30, for 8a and 8b E20, and for table B of attachment 10 E10. Both sides go through NullToZero before the comparison. If the amounts differ, the row gets a property error whose message quotes item.PerValue. If no matching period is found, the cell is filled, and the row's PeriodStart differs from ddd.PeriodStart, the row gets a "Ni enakega obdobja…" error. All of these are ErrorType.NASPInternal. In every case the first argument to AddPropertyError is a static string member like Att06.PeriodAtt006Data.E10PropertyName.

The problem is the source of that name. It is a separate string member that sits beside the property and has to agree with it. Nothing ties the two together at compile time. In the other validator versions I am moving away from the same kind of indirection: GenNames.E10 in V005, and an expression-based Get path in V006. The aim is to stop leaning on such helper members, so they can probably be dropped from the generated classes. V009 has to follow, or it keeps that dependency alive.

I am using nameof on the property through its declaring type, for example nameof(Att06.PeriodAtt006Data.E10). C# allows nameof on an instance member accessed through the type name. The result is a compile-time constant, so there is no runtime cost, and renaming the property breaks the build instead of silently breaking the error binding. V006 uses a NameOf(() => …) lambda helper. That helper evaluates an expression and gets its name at runtime. Plain nameof is simpler and needs no instance here, because each call site already knows the exact type, so I prefer it.

One thing I need to check is that each old constant really held the bare property name ("E10", "E20", "E30") and not a qualified path. nameof yields only the last identifier. If any constant carried a prefix, the key under which the UI or the error consumer looks up the cell would change. Probably they were bare names, but I will confirm against the generated classes before relying on it. The Att10 site with the fully qualified Quataza.Classes.Ddd.V009 prefix still resolves to "E10" with nameof, so it lines up with its sibling call. Messages, the NullToZero comparisons, the a06Found, a07aFound, a08aFound, a08bFound and a10Found flags, and the current-period exemption all stay untouched.

Related code moves in step. V005 switches from GenNames to nameof and V006 from Get to NameOf. Several files also lose using directives for DataObject namespaces or have them rearranged, which suggests those namespaces are going away or being restructured. The rest of the V009 validators probably still contain PropertyName references. I need a project-wide search so nothing is left pointing at members that may be removed.

A test should build a current return and a previous return where a past-period row's E10, E30 or E20 differs from the earlier PerValue. It should assert that the error lands under the plain property name with the expected message and the value quoted. A second case should fill the cell on a row with no matching earlier period and expect the "Ni enakega obdobja" error. A third should put the same unmatched, filled row at ddd.PeriodStart and assert that no error is raised. Covering each attachment pins the keys against regressions.